The chart context menu lets the user pick zoom or pan, but nothing happens when they then drag on the chart. A left press should start drawing the zoom rectangle, or start the pan. The left release should apply the zoom to the selected area, or end the pan. Either way the chart should then go back to normal mouse behaviour. Without this the chart windows, the VLM lift plot among them, cannot be zoomed or panned by mouse.

In the ChartZoomPan module the menu already sets chart.Tag.zoomingAllowed or panningAllowed. The module also keeps zoomRect, zoomingNow, panningNow and panStart, and it has DrawZoomRect and ZoomInToZoomRect helpers and a MouseLeave handler. What is missing is the press and release handling that turns those flags into an action. I am adding Chart_MouseDown and Chart_MouseUp and filtering both to the left button. The right button belongs to the menu, and the form's own handler may set openingAllowed, so MouseDown must not touch openingAllowed. On press, zoom takes priority over pan. Zoom seeds an empty rectangle at the cursor and draws it, and pan records the start point. The charts are probably wired through SetChartZoomWindows, which needs to attach these handlers; I still need to check that.

On release, a drag can run left or upward. I call DrawZoomRect once more, probably to erase the outline. Then I normalise the rectangle with Min/Max into LTRB before ZoomInToZoomRect, because the zoom maths likely expects positive width and height. Afterwards both "now" flags and both "allowed" flags are cleared and the cursor is reset, so each menu choice is used once. A release with no drag in progress is harmless. Tests should cover a right-to-left or bottom-to-top drag zooming to the correct region, a right click changing nothing, and the flags being cleared after release.